When a group order is printed on a receipt template that has no take-out address item, the last cell of each guest's item lines goes missing. For the main order and for every sub receipt, the final "detailList" entry drops out of the item section. Every guest's items should print in full, last cell included, under that guest's heading, whether or not the template has an address item.

The code splits the receipt print entries at a tail index. When a "takeOutAddress" entry exists, that index points at the address entry, so everything before it counts as the head, the item block. Without one, the fallback sets the index to FindLastIndex of an Id containing "detailList". That index is then treated the same way as the address position, as an exclusive end, so the last detail entry itself is cut off. The sub-receipt loop applies the same fallback to takeOutAddress1Index. Its comment even says the last "detailList" entry is left out. That is the bug: the final item cell of each guest disappears.

The fix is to add one to both fallbacks. The tail then starts just after the last detail entry, which matches how the address index marks the first entry past the items. I'd rather keep the ranges exclusive everywhere than change the slicing code, because the address case is already correct. If no "detailList" entry exists, FindLastIndex gives -1 and the index becomes 0. Whether an empty head is right there still needs checking. I'll update the comments as well. A test should print a three-guest group order on a template whose goods-name heading has Id "detailList.goodsName" and no address item. It should check that every guest's items, including the last cell, print under that guest's heading.